In the loop that collects hostile targets from `npclist`, each candidate's `CharInstanceModel` is held in a variable called `directionCharinstance`. The name suggests a direction or facing value, not the enemy being tested, which makes the side-comparison condition hard to read. The local should be renamed so it clearly means "the candidate being checked", with no change in behaviour.

The loop goes over `npclist`. For each entry it takes the `CharInstanceModel` and checks that both it and `realCasterCharinstance` are non-null, that neither side is `CampType.NonStandPoint`, that the two `SideNum` values differ, and that the entry's `CharCtr` has a `roleEntity`. The comment just above already calls this object "a candidate". The local, though, is named `directionCharinstance`, so the long condition reads as if it compares the caster against some direction object. I am renaming it to `candidateCharinstance` so the name matches the comment and the role the variable plays.

I considered splitting the long condition into helper booleans, but I am keeping it to a pure rename. That leaves the order of the short-circuit null checks untouched, which matters because `RoleStatus` is dereferenced only after the null tests. The variable is used only inside that condition; later code in the loop works through `npclist[i]` directly. So the three uses in the `if` are the only ones to update. No test should change: the same entries should be selected before and after.